The calc variable editor's Edit method is having its view-context parameter renamed from "context" to "options". This table's cell editing passes that argument by name, so it has to follow the rename or the editor will stop compiling. Cell editing must behave exactly as before.

The cell edit lambda here draws a variable's value through BGCalcVarEditorA.Get(v.TypeCode.TypeCode).Edit in two places. One is the branch where the row stores no overrides. The other runs after the check that throws TableRebuildException when field.Graph is not null. Both calls pass viewContext as the named argument "context". Named arguments bind by parameter name, so once Edit calls that parameter "options", both calls break at compile time. I rename the argument at both sites. I could pass it by position instead, which would survive later renames, but the named form makes clear which value is which, so I keep it. Nothing else changes. The stale-table checks and the value passed stay the same.

Other callers of Edit elsewhere probably use the old name too and still need a look. The build itself is the main test. A quick check that editing a variable cell still works, with and without overrides, would confirm nothing else moved.